Pressing help on some controls either shows nothing or crashes. A named control with no help tag of its own shows no help even when its parent container has one. A control with no name whose parent has no tag fails with a null reference error. Both help handlers, the "CO" one and the "VA" one, behave this way. Help should fall back to the parent's tag when the control has none, and should never crash on a missing tag. The help window should also release its resources once the user closes it.

Both handlers enter the help branch when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the choice between the two depends only on whether ActiveControl.Name is empty, not on which tag actually exists. A named control with a null Tag takes the first branch. System.Convert.ToString(null) gives an empty string, so strHelpFileName stays empty and nothing opens, even though the parent's tag could have supplied a help file. An unnamed control takes the else branch, which calls ActiveControl.Parent.Tag.ToString(). If only the control's own Tag was set, the parent's Tag is null and that call throws.

I will make the first branch also require ActiveControl.Tag to be non-null. A named control without a tag then falls through to the parent. I will read the parent's tag through System.Convert.ToString, as the assignment below it already does, so a null tag compares as empty instead of throwing. I prefer this to reordering the branches or adding a separate null check. It keeps the existing rule that a named control's own tag wins. One leftover: a named control whose Tag is non-null but blank still yields an empty name, and no help shows for it.

The frmHelpShow instance is opened with ShowDialog. A modal form is not disposed when it closes, so each help request probably leaves a form and its handles behind. I will call Dispose after ShowDialog returns. I will apply all of this identically to both handlers. Tests should cover three cases: a named control with a null Tag inside a tagged parent opens the parent's help; an unnamed tagged control inside an untagged parent does not throw; and the dialog is disposed after it closes.